Every floor in the test host's level builder (the ground tiles, the yard strips, the lawn, the mission bays) repeats the same block of code: make the object, put it on the ground layer, sink it half a unit, size its box. The same holds for the dash triggers and the chasers. This copying invites drift between pieces. Each kind of piece should be built in one place, with the levels behaving exactly as now.

Today the ground-tile loop makes each tile by hand. It calls Make, sets layer to GroundLayer, puts the tile at y = -0.5 and z = i * TileSize, and adds a BoxCollider one unit tall. The yard strips, the lawn and RightBay do the same with their own numbers. I will pull this into one static helper, Floor, that takes a name, the centre x and z, and the width and depth. It keeps the top at y = 0. I put it next to GroundLayer, because every floor depends on that layer. The tile loop then becomes a single call. A loop over a tuple table, like the yard code has now, would need the same body anyway, so two direct calls read better.

Alongside this, BayTrigger and DashTrigger merge into one trigger that takes x and an optional width. The drop and ball calls pass -3 and 1 so their triggers keep the same box. The defeat chaser moves into a shared Chaser helper. That helper names the child that kills the player "DeathCollider" instead of "Body", so anything that looks the child up by name needs a check. A test should confirm that each floor keeps its name, layer, position and collider size, and that each trigger keeps its box.